Every modifier device hard-codes 32 as the width of the device name and the device comment. That width appears in ReadBlock, in WriteBlock, and in the code that parses the text property string, and the same literal is repeated across the tilt, rotate, rain, threshold, mirror and border modifiers. Nothing ties these copies together, so one edited copy could leave a read and a write out of step and shift every field after it. The widths should be defined once and shared by all three paths, and the saved format must stay exactly as it is.

In this tilt modifier, ReadBlock reads the name and then the comment with Binary.ReadString at a width of 32 each, and then two floats. WriteBlock mirrors that order with Binary.WriteString at the same widths. The properties-string parser truncates both fields with Left(32). The comment above ReadBlock explains why this matters: the layout is 32 bytes of name, 32 bytes of comment, two floats and then FILE_BLOCK_PADDING, 80 bytes of payload inside FILE_BLOCK_SIZE. If the reader and writer ever disagree, every later value shifts. That invariant currently rests on six separate literals in this file, and the other modifiers repeat the same pattern.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I'm keeping two constants rather than one shared "string width" even though both are 32 today. They are separate fields, and the text parser truncates each on its own, so naming them apart keeps the intent readable. Both constants have to be visible to all the modifier classes that change alongside this one, probably on a shared base. Their values must stay at 32, because any other value would change FILE_BLOCK_SIZE accounting and need a new FILE_BLOCK_VERSION. This is a pure refactor of names, so there is no new behaviour to handle.

The comments still say "32-byte" and "32 characters". The figures remain true, so I'll leave them, though they could later point at the constants instead. A test should write a device block and read it back, checking that the name, comment and both tilt floats survive the round trip. It should also pin the byte offset of the first float at 64 past the name/version header. A parse test should show that a name longer than the width is truncated to it.